When a second copy of the app is running, its Explorer hand-over listener cannot create the named pipe, because the other instance already holds it. The loop then logs the failure and tries again at once, forever, flooding the log and burning CPU. That copy should stop listening instead.

The listener loop keeps going until the token is cancelled. Each pass creates a NamedPipeServerStream with a maximum of one instance, waits for a client, reads the request and writes back one byte. Any exception other than cancellation is logged and the loop starts the next pass right away. When creating the pipe is what fails, which probably happens because another instance already owns PipeName, nothing changes between passes, so the loop spins with no delay and logs on every pass.

I can't tell those two kinds of failure apart by exception type without guessing. Instead I'll keep a nullable reference to the server, declared before the try and assigned in the await-using declaration. In the catch, if it is still null, construction failed, so I log once and return. Failures after the pipe exists, such as a client dropping mid-read, still retry as they do now. A test should check that when the pipe name is already taken, the listener logs once and its task completes.